When a state is saved, the duplicate check looks up an existing state by abbreviation alone. Two countries can use the same abbreviation, so saving a state for one country can match a state stored for another country. The new record is then never inserted, and the other country's state is returned instead. The duplicate check on save should treat a state as existing only when it belongs to the same country. Other callers that look up states by code or abbreviation should see no change.

Before inserting, the save path calls SelecionarTabelaAuxiliar with the state code and the trimmed SiglaEstado. If that returns a match, the stored entry replaces the argument and no insert happens. In the abbreviation branch, the query filters only on UPPER(SIGL_OUTR_UF) = UPPER(@SiglaEstado). That filter ignores COD_PAIS, so an abbreviation already stored under any country counts as a duplicate. That is the bug.

I don't want to change the public two-argument lookup, because other callers probably rely on it and some may really want a lookup across countries. So I keep its signature. It will delegate to a private overload that takes a nullable int codigoPais and passes null, which keeps its current query and parameters. Only the save path passes estado.Pais.CodigoPais. When a value is given, the abbreviation branch appends " AND COD_PAIS = @CodigoPais" and adds the matching parameter. I leave the code-based branch alone, since it is not where the duplicate comes from.

One edge case: the save path now dereferences estado.Pais, so a state saved without a country would throw. Whether callers always set Pais still needs a look. Tests should check three things. Saving the same abbreviation under two countries creates two rows. Saving it twice under one country still returns the existing entry, including when the case differs. The public lookup still matches across countries.